The boss tests each repeat the same setup before a fight: launch the level without touch, turn on the player's shield, optionally put a given boss prefab into the level's boss slot, then start LevelManager's boss spawn through reflection. The copies have already drifted apart. One test sets the Boss3Die preference between the launch and the spawn, and the slot index is hard-coded to 0 in the loop over all bosses. I want a single helper for this setup that works for any boss level, so new boss tests stay short and consistent.

Today the static SpawnBoss helper only finds the LevelManager and invokes its private SpawnBoss coroutine through reflection. Everything before it is copied by hand in each test: Launch(level, touch: false), setting isProtected on the player's HealthController, and in the all-bosses test writing Scene.Bosses[i] into DataManager.Instance.ArrBoss[0]. Three tests carry some form of this sequence, and the order differs between them. LaterDefeatsOfB3GoStraightToVictory sets Boss3Die to 1 after Launch but before the shield and the spawn.

I'll replace SpawnBoss with an instance method Fight(level, b = -1) that does the whole setup. An optional boss index keeps the default case simple. With no index, the level's own slot boss spawns, as the B3 tests need. With an index, that boss class is placed in the slot first. Because the tests for bosses are organised by level, I'd rather derive the slot from the level than hard-code 0. Boss levels are multiples of 7, so the slot is level / 7 - 1, which gives 0 for level 7 and 2 for level 21. That assumes boss levels are exactly the multiples of 7 and that ArrBoss is ordered by them, which I should confirm against LevelManager. The -1 sentinel works because no real prefab index is negative.

The loop test becomes Fight(7, i), and it keeps the prefab name as a string for the assertion messages. The two B3 tests become Fight(21). I considered leaving SpawnBoss separate and adding a second helper for launch plus shield, but the point is that every caller does all of it in the same order.

The B3 "later defeats" test is the edge case. Boss3Die now gets set after the spawn coroutine has been started, where before it was set before the spawn. That is only fine if the count is read when the boss dies, not when it spawns. The test's assertion that Boss3Die ends up at 2 suggests the death handler increments the stored value. I'll note this in a comment there so nobody moves it back and forth. Because I'm renaming the local from level to manager, the int parameter can keep the name level.

The tests should still pin the same behaviour as before. Every one of the eight bosses attacks within 20 steps and dies within 400 while being hit, which advances MaxLV to 8. The first B3 defeat shows the reward drone with D10 active and sets Boss3Die to 1. A later B3 defeat goes straight to PanelVictory with the reward hidden and Boss3Die at 2.